Picking "Custom" in the summary's date options seems to rebuild the summary data more often than it should. It probably reloads twice when a range is chosen, and may reload even when the range popup is dismissed without one. Choosing Custom should cause exactly one reload, and only once a new range has actually been picked.

In Summary_PropertyChanged, choosing "Custom" raises SelectedDateOption, and the handler awaits the CustomDateRange popup. Later in the same handler, the reload block runs when the property is "DateDisplay" or when it is "SelectedDateOption" with the value "Custom". The existing comment says the reload should happen only after the popup returns a range. But setting SelectedDateTo from that range raises a DateDisplay change, which reloads on its own. So the "Custom" branch of the condition is probably a second, redundant reload. It may also fire when the popup returns nothing, depending on what the handler does with a null result; I still need to check that.

I'll make DateDisplay the only trigger and reword the comment so it says where the reload comes from. I won't add a flag to suppress one of the two reloads, because the DateDisplay path already covers every way the date can change.

I also need to confirm that the property setters really raise DateDisplay after a custom range is applied. A test should check two things: choosing Custom and confirming a range produces exactly one reload, and cancelling the popup produces none.